The ignored-players settings test drives the dialog by calling its handler methods directly, so it never checks that the dialog's buttons and the cells' name buttons actually reach those handlers. The test should press the real buttons as a player would, so that broken wiring fails it.

Right now the test selects a cell by adding an eIgnoredUserList to the cell's GameObject and calling SelectIgnoredUser. It unignores and closes through Handler<eIgnoredUserList>(). That proves the handler logic works but skips the UIButton → handler wiring entirely. The host side now wires eIgnoredUserList's buttons on the IgnoredUserList prefab, and it also wires the IgnoredUserName cell's nameBtn to SelectIgnoredUser. So the test can go through the buttons instead.

For selection I'll send OnClick to cells[1].nameBtn.gameObject via UICamera.Notify, since that is how NGUI delivers a tap. For unignore and close I'll use the Click helper on list.gameObject with "UnignoreUser" and "CloseButtonTapped". That helper probably looks up the button whose OnClick targets that method. The existing assertions stay as they are and still pin down the outcome. The unignore button becomes enabled, cell 1's checkmark is shown, only "Loud" is left with "Rude" no longer ignored, the list is destroyed after close, and no exception is raised.